The invoice print page won't build because InvoiceHtml relies on a print base class and cell encoders that don't exist under the names it uses. I'd like invoices to print again, with the same header, fonts, footer and cell encoding as the other printed pages. This keeps invoices looking consistent, including localized digits and encoded text.

InvoiceHtml inherits from PrintHtmlBase and calls StyleA4A5, StyleEnd, FontText, FontSize and HtmlText's Encode, EncodeSpaces and IsZero, but none of these names resolve. The templates, list prints and receipts already get thin adapter classes over HtmlPrintBuilder and the jKSZk1xlnn40pcHHGBV text helper. I'll give the invoice page the same kind of adapter instead of rewriting its call sites, so the invoice code stays as it is and the name mapping lives in one place. StyleA4A5 maps to BuildSimpleHeader rather than BuildReportHeader, which is probably the lighter header the invoice expects; I still need to check that against the page's layout. StyleEnd maps to BuildFooter, and FontText maps to FormatText.

FontSize is new logic. It formats Font.Size with the invariant culture and adds "pt", so a locale with a comma decimal separator can't break the CSS. This assumes the header's fonts are sized in points.

A test should pin down three things. First, FontSize of an 8.5 font under a comma culture gives "8.5pt". Second, Encode(null) gives "". Third, EncodeSpaces turns spaces into &nbsp;.